The dispatch helpers for the drabetroPersonalInfoDC address accessors (Address, City, Country, Name, Purpose and the address list) end by calling base methods named hzb through hzg. These names say nothing about which accessor they serve. Anyone following a chain-of-command call has to look each one up to learn what body finally runs. I want each helper's fallback call, and the comment that describes it, to name the base accessor it belongs to. Behaviour must stay exactly the same, so the wrapper chain, its fall-through rules and its arguments are unaffected.

Today each helper (npx, npy, npz, nqa, nqb, nqc) gets the per-instance stack from ibr, keyed by the accessor name. When that stack is non-null, the type list is non-null and the stack is not empty, it walks the registered wrappers, starting from the index on top of the stack. Otherwise, or once no wrapper is left or none matches, it calls the base method on the instance with the argument and the bool. Those base calls are hzb for Address, hzc for City, hzd for Country, hze for Name, hzf for Purpose and hzg for the SDSAddressListDC accessor. The doc comments repeat the same opaque names, so they add little.

The fix is to give those base methods descriptive names and call them by those names. The new names are parmAddress_AddressBody, parmAddress_CityImpl, parmAddress_CountryImpl, parmAddress_NameImpl, parmAddress_PurposeImpl and parmAddressListDCImpl. One alternative is to keep hzb and the rest and rely on better comments, but the comments already explained the dispatch and the terminal call still read as noise. Another is to add forwarding methods with good names over the old ones. That leaves two names for one body and an extra hop in every unwrapped call, so a plain rename is cleaner. Other dispatchers in the same class, such as the one ending in assignWorkerNationality, are moving the same way, and this keeps the class consistent.

The base name must differ from the public accessor name. The public parmAddress_Address is presumably the entry point that routes into npx. If the fallback called that name, an unwrapped call could loop back into the dispatcher instead of reaching the body. That is why each new name carries a suffix. The suffixes are not uniform: Address gets Body and the rest get Impl. Before settling on them I need to check that the definitions use exactly these spellings.

Nothing about control flow changes. The stack checks, the order of the null and Count tests before Peek, the skipping of non-matching wrapper types and the fall-through all stay the same. The bool still reaches only the base call. nqc keeps taking and returning SDSAddressListDC, and the other five keep string.

What else has to move: the method definitions in the partial class must be renamed to match, or this file stops compiling. I also need to search the whole project for any other callers of hzb through hzg, including reflection or string lookups by method name, if there are any. The ibr keys stay as the public accessor names, so the wrapper registration lists should not need to change. That still needs a look, though.

A test should pin down the unwrapped path for each of the six accessors. With no chain active, the helper must return what the renamed base method returns for the given argument, and the SDSAddressListDC case must hand back the expected object. A second case should register a wrapper and exhaust the chain, then confirm the call still ends in the base body. A third should check that a wrapper for a non-matching type is skipped. Together these show that the rename changed only names, not routing.